In the block that builds the shredding-only menu items, the two MenuItem locals are named `mi` and `mi1`. Those names say nothing about which item is Pause/Resume and which is Cancel. Give them descriptive names so the code reads clearly and is easier to maintain, with no change to behaviour.

The block creates two MenuItems, "Pause Shredding" and "Cancel Shredding". It wires them to OnPauseResumeShredderClick and OnCancelShredderClick, then adds them and a new Separator to _visibleOnlyWhileShredding. The locals are called `mi` and `mi1`, so a reader has to look back at the Header or the handler to know which is which. The numeric suffix also suggests one is a variant of the other, which is wrong. I'll rename them pauseResumeItem and cancelItem, matching the handler names. The "Resume" part fits because the handler's name says it toggles, even though the header starts as "Pause Shredding".

This is a pure rename. The headers, handlers, order of Add calls and the separator all stay the same. Both variables live only inside the braces, so nothing elsewhere refers to them and no other code needs to change. A new test isn't needed beyond checking that the project builds and that the menu still shows Pause, Cancel and a separator while shredding.